The cost split on a journal entry is wrong in two cases. When an entry has no sale amounts and involves two or more accounts, each account slot gets a third of the cost, even a slot with no account, so with two accounts the cost no longer adds up. For a balanced sale, the final rounding fix adds the whole cost onto one slot and breaks the cost recorded in the journal. Both cases should record costs that match the entry.

In the branch where both f貸合計 and f借合計 are zero and Folio数 > 1, every slot i gets 原価合計 / 6 * 2, blank FB(i) or not. With cost 900 and two accounts, that puts 300 on each account and 300 on an empty slot. I'll give a share only where FB(i) is not blank and divide by Folio数, so two accounts get 450 each. This assumes Folio数 counts the accounts that are filled in, which I should confirm. With three accounts and an uneven cost, Fix truncates each share, and the existing loop still adds the leftover to the first nonzero slot.

That loop is the second problem. It adds 原価合計 - f章成分 to the first nonzero slot and assumes the shares should add up to the cost. In the balanced-sale branch (f貸合計 = -f借合計, not zero), positive and negative amounts get opposite shares that add up to zero, so the loop pushes the full cost into one slot. I'll return from the routine before the loop under the same balanced-sale condition. I'd rather do that than reshape the loop, because the other branches still need the leftover correction. A test should pin down a product sale of 2 units at unit cost 3000, with 6000 recorded as 原価 on the 4110 line. Separately, a non-sale entry with two accounts should split the cost evenly across those two accounts only.